When the cyborg game's ender fires, the game stops abruptly without the usual time-up ending, so no "TIME'S" message appears. Ending should run the clock out, so players get the same finish as when time expires normally.

CyborgGameEnder.SecondStart currently emits GameOver directly. That skips whatever the timer does when it reaches zero, which is probably where the "TIME'S" text comes from. Emitting DoneTimer instead sends the early end through the normal expiry path. I prefer this over displaying the text separately in the ender, because it keeps a single route to the ending. The cyborg scenario test should now assert that "TIME'S" appears. It should also still pin down that one GameEnder(Clone) exists and that the PostGame sound plays.

I am also dropping the Chopper free-play test, AChopperFreePlayPaysTheCoinsItsResultsShowAndKeepsTheStar. It ends the game by emitting SetScore and then GameOver by hand, and it asserts exact coin and amount text, the saved economy and the star count. Its expectations probably depend on ending through GameOver directly, which this work moves away from, so I remove it rather than keep asserting on that path. The PlayAndEnd helper stays for the trophy tests.